The command bar layout and comparer code call single-letter UICommand methods such as J() and Q(). Nobody can tell from a call site that one gives a command's alignment and the other its insert position. Give these descriptive names so the layout and sorting logic can be read and kept up.

In this file, the horizontal layout path passes comData.cdo.J() as the alignment argument to b. The vertical path passes comm.J() to a. The comment in the vertical path even says "the command's own J()". The name says nothing, yet the value is a CommandAlignment, and the alignment comparer compares it against CommandAlignment.Near. So I rename J to GetCommandAlignment and update every caller. Behavior stays the same, because both layout calls keep the same arguments in the same positions. Only the method name changes.

The rename has to cover the other callers as well. The alignment comparer uses J() and also Q() as the tie-breaker, and Q becomes GetInsertPosition. The merge-order comparer calls h(), which I point at Index instead. Before that swap, I still need to confirm that Index returns the same value as h(), including the -1 sentinel those comparisons test for. The stale "J()" in the comment here should become the new name too. Existing layout and sort-order tests should pass unchanged, because this is purely a rename.